On the Replenishment Put screen, when the barcode is configured as the default cursor position, focus still starts on the quantity field. It should start on the item/bin code field, so the setting is honoured and users can scan right away.

The Put screen's constructor currently sets DefaultFocusedControlName to Quantity exactly when appSettings.DefaultFocusedControl is CursorPositionEnum.Ean. Every other value goes to EntryBinOrBarcode. A comment defends this on the grounds that quantity is entered before the scan. The effect is that the setting works backwards: picking the barcode lands on Quantity. The simple fix is to compare against CursorPositionEnum.Quantity and delete the comment. Then Quantity focuses only when it is asked for, and every other position falls back to the barcode field. Users who still want quantity first can choose it in the setting.

In the replenishment job test, I'll keep the screen returned after "scan T-001" and check that "BinOrItemCodeEnter:  *" shows focus on that field under the default cursor position. That check needs the test's default setting to be the barcode, which probably holds but is worth confirming. After that, the later steps in the test reuse the same screen variable.